The string table in qs stops at df, index 375, whose slice ends just before 0xE38. Code elsewhere now needs another 160 cached string accessors after it. There is also no guarantee that apv and apw hold anything when the class first loads. In that state an accessor either fails outright or reads past the end of the table. What I want is for every accessor up to index 535 to return its own slice of the table, each slice distinct, with a run that is the same every time, so callers and tests can depend on them.

Today qs exposes one static method per string. Each is a one-liner that returns apw[index] if it is already cached. Otherwise it calls apx(index, offset, length), which decodes that byte range of apv as UTF-8 and stores the result in apw[index]. The run ends at df, which uses index 375 with offset 0xE33 and length 5. Its comment already says what comes next: the following accessor starts at 0xE38, takes index 376, and apw has to grow to hold it. apv and apw are declared as plain static fields. Nothing in these lines assigns them, so the class as it stands cannot promise a table of any particular size.

The need has two parts. Code elsewhere, probably in the other files that change alongside this one, calls 160 new accessors. There is also no defined table behind them. apx is documented to throw when apv is null or when offset plus length runs past the end of apv, so both gaps fail loudly rather than silently.

I add a static constructor on qs. It sizes apw at 536 entries so that index 535 is valid. It sizes apv at 0x1338 bytes, which is exactly the last new slice's end: 0x1330 plus 8. It fills apv from a Random with a fixed seed of 376, mapping each value to a lowercase letter between 'a' and 'z'. I could have used a constant fill or simply zeroed the array, but then every accessor would return the same string and a test could not tell one slot from another. A seeded generator keeps the run the same every time and still makes the slices differ. Restricting bytes to ASCII letters means the UTF-8 decode never produces replacement characters, so each 8-byte slice decodes to exactly 8 characters.

The accessors follow a strict arithmetic pattern. The index runs from 376 to 535, and apx's first argument is the same number written in hex, from 0x178 to 0x217. The offset is 0xE38 plus 8 times the position in the run, and the length is always 8. Slices are contiguous and do not overlap, and the last one ends exactly at apv.Length, so nothing reads past the end. The method names follow no scheme I can explain. Several differ only by case, such as FD and Fd, which C# allows. One is written as @or; the escape is harmless whether or not it is strictly needed there. The existing accessors up to df keep their own indices and offsets, and the new array sizes cover them, since 536 exceeds 375 and 0x1338 exceeds 0xE38.

Beyond this file, callers of the new names probably live in the other changed files, and they still need a look to confirm that each one expects these exact names. Anything that assigns apv or apw elsewhere also needs checking, because a later assignment would replace what the static constructor sets up.

A test should call every accessor from dH through PX. It should check that each returns 8 characters equal to the matching 8-byte slice of apv, and that a second call returns the same cached instance stored at the expected apw slot. It should confirm that neighbouring accessors return different strings, that the highest index and the last slice end fit inside the arrays without throwing, and that df and the earlier accessors still decode their original ranges.